Packaging and unpackaging are free today. They should consume steam power the way other utility-driven recipes do, so packaging has a real cost. Schools also have no recipe list of their own, so they cannot run any research. Schools should be able to carry out research.

The recipe strings in Data follow the form "Name time: inputs > outputs". Package currently turns FilterPackable 4 into FilterPackage 1, and Unpackage does the reverse. Neither needs any power. The simplest fix is to add UtilitySteamPower 1 to the inputs of both, in the same way other recipes already list Utility* resources as inputs. I'm putting the cost on both directions so that a round trip cannot be used to get anything for free. Whichever buildings run these recipes will probably need a steam connection, and that still needs checking in the layouts and in how the recipes are assigned.

The research setup loop builds researchRecipes and sets isInfiniteResearch on some entries. Nothing assigns that list to buildingRecipes, so the School building has no recipes. Once the loop is done, I set buildingRecipes[BuildingType.School] to researchRecipes. That means the School shares the same list object rather than getting a copy, so any later edits to researchRecipes will show up on the School too. A test should check that the School's recipes include the research recipes, and that Package and Unpackage both require one steam power.